The battle tuning values (search range ahead of the player, attack stand-off distance, jump height and jump time) are public, so they appear in the Inspector, and other scripts can reach them. Scene or prefab copies can silently override the defaults in code, so battles feel different from one setup to the next. I want these values fixed in this controller, with the obstacle-targeting lookup simplified and its behaviour unchanged.

`battleRange`, `attackStandOff`, `jumpHeight` and `jumpTime` are public fields on a MonoBehaviour, so Unity serializes them, and whatever values are saved in a scene or prefab win over the initializers. Making them private drops that serialization, so the in-code numbers become the only source. I'm choosing plain private fields over `[SerializeField] private` because keeping them serialized would keep exactly the per-scene drift I want gone. Any other script that reads or writes these fields through `BattleSpaceController.Instance` will stop compiling. That still needs a look across the project, along with any editor tooling that relies on them.

While I'm here, `NearestObstacle(float fromX)` subtracts `fromX` from both sides of its comparison, so the offset cancels out. The loop simply keeps the active, non-null obstacle with the smallest x. I'll drop the parameter and compare positions directly, and update the single caller in the attack path, which passes `playerPos.x`. The result is identical: the strict less-than still keeps the first obstacle on ties, and the method still returns null when nothing is active. A test should check that the same target is picked as before for a mix of active, inactive and destroyed obstacles, and that attack stand-off and jump arcs use the coded values whatever a scene has saved.